There is no test for what happens when a remembered certificate is no longer in the user's mono certificate store. The program should fail visibly, logging "Error al Cargar el Certificado Digital" and showing an error, and this fatal path needs to stay covered.

The existing tests in this class build a home directory with a remembered certificate through CasaConCertificadoRecordado. They check what gets recorded, for example that Recordado returns an empty string, and then delete the directory. None of them covers the case where the remembered certificate has disappeared from the store. I want to pin down that the program treats this as a fatal error rather than carrying on. The test sets up a home directory with a remembered certificate for a fresh NIF. It deletes .config/.mono/certs under that home, then starts a Programa with the portal's rules, a "Movil" Alta request for another fresh NIF, and Atr01.

It has to check three things. It waits until an "Error" window can be closed with Programa.Cierra. It asserts that p.Termina() succeeds, using the program's captured output as the failure message. And it asserts that the machine's _errss.log contains "Error al Cargar el Certificado Digital". It cleans up the home directory at the end. I use Programa.Espera on closing the window instead of a fixed sleep, which matches how the first-report test in the other file now waits for the error window.